The capture classes for the Vx820 keep the incoming ISO message in a field named `x`, and some helper parameters carry names like `__p1`. Names like these hide what the values are. The code should use descriptive names so that anyone reading it can follow the flow of card capture and key selection.

Right now the abstract `Captura` holds a protected `GarviZa.Trazas.MensajeISO x` and takes `x` in its constructor. `Banda` and `Chip` pass their own `x` straight to that base constructor. `Banda.Datos()` reads `x.DE002` to build the "2E" payload. The letter tells a reader nothing. Calling it `mensaje` fits the Spanish naming the rest of the code uses, and it says the object is the ISO message. `SeleccionVerificacionLlaves` has the same problem with `__p1`. That value is passed to `HexToByteArray`, and going by the method's purpose it is probably a key index, so `__indiceLlave` fits. I'm leaving `__p` as it is for now.

This is a rename only, and behaviour should not change. The field is protected, so every subclass that reads `x` has to switch at the same moment. Any other derived classes elsewhere in the project still need a look. No new test is needed beyond confirming that the code compiles and that `Banda.Datos()` still produces the same string.